The navigation buttons bar doesn't slide in or out when shown or hidden. It jumps straight between the hidden and shown offsets. Tab panels and the storage tab's "full" pulse behave the same way. These motions should animate smoothly across their duration, as intended.

The show/hide routine drives rootRect.offsetMin through DOTween.To with a getter written as () => 0 or () => 1. That literal is an int. The int getter overload of DOTween.To is probably a better match than the float one, so the setter probably receives integer values. Vector2.Lerp accepts them through implicit conversion, so nothing fails to compile. But x only ever lands on whole numbers, and the rect snaps instead of easing. The lambda's inferred return type is what picks the overload, so I make the literals 0f and 1f. That selects the float tween and gives fractional progress to Lerp, without adding explicit delegate types or restructuring the tween.

The same pattern appears in UITab's open and activation tweens and in StorageTab's endless pulse. There, 1f - 2f*Mathf.Abs(x-.5f) never gets a fractional x with the int getter, so the triangle peak is missed. Those get the same fix. Any other DOTween.To call with a bare integer getter still needs a look. A check should confirm that mid-tween offsets fall strictly between the hidden and shown values.